The protobuf serializers for some enums accept only the value 0 and throw for every other member. The affected enums are BattleRank and BattleResult, and ArenaType accepts no value at all. Any player ranked above F, or any match that actually finishes with a result, cannot be written or read. This breaks messages such as replay player info and the highlight response. Every defined member should round-trip, and a value past the highest member should still be rejected.

Right now Write(structure.BattleResult) writes 0 only when the value equals BATTLE_RESULT_NONE and calls ThrowEnumException for anything else. The matching Read handles only case 0 in its switch. BattleRank works the same way with BATTLE_RANK_F. The inline field writer for battleRank on field 7 has the same flaw. It is guarded by battleRank != BATTLE_RANK_F, so it only runs for non-F ranks, and then its inner check only passes for F. Every non-default rank therefore throws. ArenaType always throws, on write and on read. I could add a case per member, but these enums appear to be contiguous from 0. BattleRank goes up to 14, BattleResult to 3 and ArenaType to 1. A range check followed by a cast to or from int is shorter and cannot miss a member. Values outside the range still go to ThrowEnumException.

The field 83 battleRank writer in the other serializer has the same guard-inside-guard bug and needs the same fix. Tests should round-trip the highest member of each enum and assert that highest+1 throws on write. They should re-serialize a field 83 payload carrying rank 14, and round-trip a BattleReplayInfo whose player has rank 3. Keeping F as the skipped default on fields 7 and 83 is unchanged.